Several HTML helpers fill their templates with blind string substitution, and this corrupts output whenever user-supplied values contain the placeholder words. A hyperlink whose URL contains "etiqueta" gets its href mangled. Any "size" text in a template other than the column class gets rewritten. Any "phone" outside the icon class gets rewritten too. The table header builder crashes when fewer classes than labels are passed. The encryption cleanup throws if an object was never created. Generated markup should reflect exactly what the caller passed in, and these helpers should not throw on such inputs.

Each helper loads an HTML template and calls Replace with bare tokens such as "size", "phone" and "etiqueta". Replace swaps every occurrence in the whole string, including text already substituted earlier. In the hyperlink helper, "hlink" is replaced with the caller's link before "etiqueta" is replaced with the label. A URL like /Reportes/etiquetas therefore turns into /Reportes/ plus the label text plus "s". The label helpers replace "etiquetalbl" and "#" before "size", so a label containing "size" gets clobbered. The phone helper behaves the same way: it replaces "phone" after the id and labels have been inserted.

I don't want to reorder the calls or invent odd sentinel tokens in the embedded templates. Instead I'll anchor each replacement on the surrounding markup. That means "col-sm-size", class="phone", and ">etiqueta<" for the anchor text. This only works if each template contains those exact forms, so I need to check the embedded resources. A sibling helper file uses "col-sm-size" in the same way and needs the same fix.

There are two unrelated robustness issues. The finally block in the encryption routine calls Clear on triple and md5. If construction failed before either was assigned, that call throws and hides the original exception, so null-conditional calls fix it. The table header loop indexes arrClases[i] for every label. When arrClases is shorter than arrLabels, it should fall back to the plain th branch instead of throwing IndexOutOfRange.

Tests should cover a few cases. A hyperlink whose href contains "etiquetas" must keep the href intact and still render the label. A label text containing "size" must survive. A header call with fewer classes than labels must not throw.